DSecurity round trips are wrong in two ways. Encrypting a string and decrypting it gives the text back with an extra line break at the end. Encrypting bytes and decrypting them with DecryptB does not give the original bytes back. Both should return exactly what was encrypted, so callers no longer need workarounds.

The string encrypt path writes the plaintext through a StreamWriter with WriteLine, so a newline is encrypted along with the text. The string Decrypt then returns "secret text" plus Environment.NewLine, and the existing test has been asserting that. Switching to Write fixes this where the data is produced. Trimming on the decrypt side instead would also strip newlines that really belong to the input. Anything already stored with the trailing newline will decrypt with it, which probably needs a look.

The byte decrypt path calls stream.Read into CypherText, the same array the MemoryStream wraps. It then returns tempstm.ToArray(), which is that overwritten input buffer, not the plaintext. A single Read can also return fewer bytes than asked for. I read into a fresh buffer of len bytes with ReadAtLeast, passing false so a short stream does not throw. I then resize the buffer to the count actually read, which drops padding slack. The test should pin down exact string equality, and an exact byte round trip through Encrypt and DecryptB with the same key.